When a form with file inputs is submitted as multipart and some file inputs have no file chosen, the test browser leaves those fields out of the request entirely. A real browser still sends each file field, with an empty file name and no content. Servers that expect the field to be present therefore behave differently under test than in production. Empty file fields should be sent the way a browser sends them.

Right now the form walk skips any input whose type is file, along with submit, button, image and reset, so only text-like values go into `values`. At multipart time, the `files` dictionary supplies the uploads the test attached, keyed by field name. A file input with nothing attached is therefore never mentioned in the body. The fix starts in the existing loop: I record the name of each file input before the `continue` skips it. Then, after adding the real uploads, I add a part for every recorded name that is not a key in `files`. That part is empty, with form-data disposition, that name and an empty filename, and an application/octet-stream content type. I build the ContentDisposition header by hand rather than use the `multi.Add(content, name, fileName)` overload. The reason is that an empty filename probably gets rejected there, or quoted in a way I can't be sure of, so I write the quotes myself to get `filename=""`.

Unnamed inputs probably still get dropped earlier in the loop. A file input that carries `multiple` produces only one empty part, which matches the browser. URL-encoded posts are left alone. A test should submit a form with two file inputs, attach a file to one, and check that the other appears with an empty filename and zero bytes.